The segment intersection checks on `ScQuadRect` (`Intersects` and `IntersectsEx`) can report a hit for a segment that lies wholly outside the box, as if it ran on past its endpoints. Only the segment between its two points should count, whichever way it points. Callers use these checks to decide what a path actually crosses.

The expected results say a segment from (3,0,0) to (5,0,0) misses a `ScQuadRect(0f, 0f, 2f, 2f)` box, and so does the same segment reversed. A segment from (5,0,0.5) to (3,0,0.5) must also miss, while one from (5,0,0.5) to (0,0,0.5) must hit. That suggests the current tests treat the pair of points as an unbounded line or ray. The likely cause is a parametric hit whose parameter is never held to the span between the endpoints. I still need to read both methods to confirm. The fix is probably to keep that parameter within the segment, not to add a separate endpoint-distance check. Both methods need the same rule, since `IntersectsEx` and `Intersects` should agree on what counts as touching.

The test has to cover several cases. A far segment must miss in both directions, because a reversed direction is where a ray-style check goes wrong. A segment lying entirely inside the box, (1.4,0,0) to (0.9,0,0), crosses no edge, yet it must still count as a hit. A long segment reaching into the box from outside must hit, and a shorter one on the same line stopping before the box must miss.